Pressing Tab in the menu with nothing selected, or with a selected object that has no Selectable component, makes the tab-navigation handler throw. Tab should do nothing in those cases and leave the current selection as it is, so the menu no longer errors.

The Tab_Index handler reacts to KeyCode.Tab by taking system.currentSelectedGameObject, getting its Selectable and calling FindSelectableOnDown. When the selection is null, that first dereference fails. When the selected object has no Selectable component, GetComponent returns null and the call on it fails. I can handle both cases in one place by widening the Tab condition so the handler runs only when there is a selection and it carries a Selectable. Otherwise the handler skips the whole block and nothing changes. This is simpler than adding separate early returns, and it leaves the existing behaviour unchanged, where the selection stays put when there is no down neighbour.

In MenuTests I extend the existing navigation test to cover both cases. First it clears the selection, presses Tab and asserts that the selection is still null. Then it selects the object found as "btLogar" and asserts that it stays selected after Tab. That case assumes btLogar has no Selectable component, which I still need to check, because if it does have one the test exercises the normal path rather than the guard.